In the scripted-command builder, the local holding the parameter names parsed from the first declared function is called `args2`. That name reads like a copy of `args`, which hides what the value actually holds. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the code strips comment lines from the embedded script and matches the first function declared with at least one parameter. It takes the function name from group 1 and splits group 2 into `args2`. It then builds the script text by appending `CreateCall(funcName, args2, args)`. If nothing matches, it throws ArgumentException. The trouble is that `args2` sits right next to `args`, so a reader can easily mistake the declared parameter names for a second set of call arguments. The comment says the names are not used in the call and the arguments go only by position, but the variable name works against that comment.

I'll rename the local to `paramNames` and update the comment that mentions it, so the two stay consistent. Nothing else changes, so the regex, the `CreateCall` argument order and the exception path all stay as they are. A test only needs to check that the generated script is identical for a sample resource, and that ArgumentException is still thrown when no function with parameters is found.